The idle strategy evaluation builds its TacticIdle with an explicit cast on the null third argument, which looks like it matters when it probably does not. I want that call to read plainly, with behaviour unchanged, so the code stays easy to maintain.

When the idle strategy is evaluated, the code calls EvalAndReturn with d.Weight as the starting score and a new TacticIdle built from this, s.Name, a null that is cast to StructureData, and Commander.GridPosition. The cast implies that overload resolution needs help. If TacticIdle has only one constructor that fits this argument list, the cast adds nothing, and it may mislead readers about which overload is chosen. I still need to check TacticIdle's constructors to confirm this.

I am dropping the cast and passing a bare null. I am not adding a new constructor or overload, because that would touch another file for no benefit. If there is more than one overload that could take a null third argument, removing the cast would make the call ambiguous and the build would fail, so a clean compile is the main check. After that, the idle tactic's score and target position should be the same as before. A test could confirm that the idle strategy still returns a TacticIdle at the commander's grid position with no structure attached.